The context menu separators around the ADB/logcat entries are named toolStripDelimiter18 and toolStripDelimiter19, which doesn't match the toolStripSeparatorN naming the rest of the form uses. That makes them hard to find and easy to get wrong when editing the menu. They should carry the standard separator names. Showing and hiding them when switching between ADB and normal tails, or when the menu is reset, must keep working exactly as it does now.

This code shows and hides two menu separators alongside the ADB-related items. When the ADB entries are disabled (openAdbShellToolStripMenuItem, resetAdbDeviceToolStripMenuItem), both separators are hidden, and when those entries are enabled they are shown. Two other paths also hide them: the ones that hide changeLogcatFilterToolStripMenuItem and menuStripLevels. The only problem is the odd "Delimiter" names, which don't follow the separator naming used elsewhere. I am renaming the fields to toolStripSeparator18 and toolStripSeparator19 and leaving every visibility assignment as it is.

The fields are probably declared and added to the menu's item collection in the designer file, so the declaration, the instantiation, the AddRange entry and the Name property all need to change there too. Otherwise this file won't compile, or the designer will show a mismatched name. Before choosing the new names I need to check that no toolStripSeparator18 or 19 already exists, or the rename will collide. There is no behaviour to test beyond a successful build. A quick manual check should confirm that the separators still appear for an ADB tail and disappear for a file tail and after the reset paths.